The CcsDspUserEvents2Handler only unadvises its event connection from its finalizer, so the subscription stays live until the garbage collector gets to it. Callers need a way to release the event sink deterministically when they are done with the handler, without double cleanup later.

Right now the finalizer of CcsDspUserEvents2Handler holds the whole teardown: it checks icp for null and dspUserEventCookie against -1 and then, probably, unadvises the connection point. Because that only runs at finalization, events keep arriving and the COM connection stays held for an unpredictable time after the owner stops caring. The fix is the standard pattern: make the class implement IDisposable, move the cleanup body into a public Dispose, and have the finalizer just call Dispose. Dispose calls GC.SuppressFinalize(this) so an explicit dispose doesn't leave a pending finalizer.

I'm skipping the fuller Dispose(bool disposing) split since there are no managed members that need separate handling here; one method is enough. Dispose may be called twice, explicitly and again from a caller, so the existing null and cookie checks have to keep it harmless, and I should check that the body resets dspUserEventCookie to -1 or clears icp after unadvising. Callers that create the handler probably need a look so they call Dispose. A test should show that after Dispose no further events reach the handler and that a second Dispose does not throw.